The design-time code is spread over several namespaces: Wisej.Web.Design, Wisej.Core.Design, and subspaces such as Wisej.Design.Common and Wisej.Design.Behaviors. Types that belong together cannot see each other without extra using directives. The generated toolbar code in the node editor form loads its button icons from a resource class addressed at the global root, and that class no longer lives there once the design classes share one namespace. The design assembly should sit in a single Wisej.Design namespace. Every reference, including the designer-generated image lookups, should resolve so the project builds and the toolbar buttons still show their icons.

Right now the InitializeComponent code of this form, which lives in namespace Wisej.Design, sets each toolbar button's Image through global::Resources. That covers add, addnode, up, down and delete for buttonAddNodeEx, buttonAddChildEx, buttonAddNode, buttonAddChild, buttonMoveUp, buttonMoveDown and buttonDelete. The global:: prefix means the compiler looks for a top-level Resources type with no namespace. That only works while the strongly typed resource class is generated into the global namespace.

The wider work moves the design code into one namespace. Files that said Wisej.Web.Design or Wisej.Core.Design now say Wisej.Design. Usings for Wisej.Design.Common, Wisej.Design.Behaviors, Wisej.Design.Design.Behavior, Wisej.Design.IconEditor, Wisej.Design.Designers and Wisej.Design.Properties are being dropped. With the Properties namespace gone as well, the resource class probably ends up as Wisej.Design.Resources. The global::Resources references would then stop compiling, so this file has to follow.

I will write the references as fully qualified, global::Wisej.Design.Resources.add and the rest. I will not write a bare Resources.add, even though this form already sits in Wisej.Design and the short name would resolve. The designer serializer always writes the global:: qualified form. Keeping that shape means the next time someone opens and saves the form in Visual Studio, it is regenerated the same way and these lines do not churn. A short name could also clash with System.Windows.Forms or another type called Resources.

Edge cases are few but real. I change the resource class qualification only, not which icon goes to which button. buttonMoveDown has no resources.ApplyResources call after its Image assignment, unlike the others, and I leave that as it is. The .resx for the form may also hold localized image entries. Since ApplyResources runs after the Image assignment on most buttons, a stale entry there could override the icon. I will check that the resx holds no Image values for these buttons. If the .Designer.cs is regenerated, the resource designer's custom tool namespace must be set so the generated class really is Wisej.Design.Resources. Otherwise the build fails again, or the global class comes back.

Other things must move with this. Every other form and designer that uses global::Resources or Wisej.Design.Properties.Resources needs the same qualification. The classes that moved from Wisej.Web.Design now need an explicit using Wisej.Web, placed inside the namespace block, to keep seeing TabPage, TabControl, ToolBar and the rest. Callers of the old VisualStudioUtils helper now call VisualStudio from Wisej.Core.Design. Outside consumers such as the ThemeBuilder preview need using Wisej.Design to find the relocated renderers. Any attribute strings that name editors or designers by full type name, such as "Wisej.Web.Design.TabPageCollectionEditor", probably need updating too. A mismatch there fails quietly at design time, not at compile time, so those deserve a search.

The build is the first check: the assembly must compile with no unresolved Resources references. After that, a design-time smoke test should open this node editor and confirm all seven buttons show non-null images that match the expected resources. If feasible, a reflection test could also check that every editor or designer type named in attributes resolves to a real type in the assembly after the namespace move.